When a server request in this file succeeds but the `_onSuccess` or `onComplete` callback throws, the catch block also runs `_onFailure`. Callers then see both success and failure for one request. A successful request should report success only.

The response handler wraps all of its work in one try. That covers parsing the JSON, checking the error branch and invoking `_onSuccess` and `onComplete`. The catch calls `_onFailure` for any exception. Because of that, an exception thrown by caller code inside a success callback is reported as a server failure after success was already signalled. I want only exceptions from parsing or from handling the response to count as failure. I will set a local `succeeded` flag just before the success callbacks and add an exception filter, `when (!succeeded)`, to the catch. Moving the callbacks out of the try would also work, but it changes the early-return structure more. The filter keeps the shape intact and lets a callback exception propagate instead of being swallowed.

The same pattern repeats in the sibling request handlers, so each one needs the same treatment, including the two where the flag goes inside a nested branch. The error-code path that calls `onComplete` and returns stays unchanged. A test should make `_onSuccess` throw and assert that `_onFailure` never fires. A second test should feed malformed JSON and assert that `_onFailure` still fires.